Several map-drawing calls cast the result of Android.Graphics.Color.ParseColor to int before passing it as a fill colour. The casts are redundant noise. They should go so the code reads cleanly, while every polygon keeps exactly the same transparent fill.

In two places in this file, polygon options fall back to a fully transparent fill via InvokeFillColor((int)Android.Graphics.Color.ParseColor("#00000000")). The same redundant-cast cleanup is going on in other files too, for ParseColor results, Color.Green, (float) literals and a (string) on each of two literals. Here the explicit int cast adds nothing. As I understand it, Color converts implicitly to int, so the call should compile and pass the same ARGB value without the cast. That implicit conversion is the one thing I want to confirm, because if it were missing the build would break rather than behave differently.

I am limiting this to the two fill-colour calls. The neighbouring (int)strokeColor stays as it is, since I have not checked that variable's type here and the cast may matter. The only thing a check needs to pin down is that the fallback fill is still the transparent value, with alpha zero, as it was before. Beyond that, the code just has to compile cleanly.